The client's connection state can end up wrong when the timing service drops the connection at about the same moment the client finishes connecting or reconnects. Subscribers can be told the client is connected while no connection exists. A lost old connection can also tear down a newer one that replaced it. The connection-state stream and the connected flag must always match the real socket, each true having a matching false, so that callers relying on them reconnect or report status correctly.

Today the read loop's exit path checks under `_sync` that `_tcpClient` is still its own client, then releases the lock. After that it reads `_connected` and calls the parameterless `Disconnect()`, which clears whatever client is current. That leaves two gaps. In the first, a new connection can be installed between the check and `Disconnect()`, and the old read loop then closes it. In the second, the connect path sets `_connected = true` outside the lock, after the answer arrives. If the read loop finishes first, it sees `wasConnected` as false, disconnects without emitting false, and then connect still sets the flag and emits true for a dead socket.

I want the check, the read of `_connected` and the clearing done in one critical section. I'll give `Disconnect` an overload that takes the client to end and reports whether it was still connected. It returns false when there is nothing to end, or when a different client is current. The existing `Disconnect()` becomes the call with no client, so its other callers keep their behaviour, except that with no current client it no longer fails the pending requests. Because a null `_tcpClient` now returns early, the close no longer needs the null-conditional. On the connect side, I set `_connected` under the lock and return false if `_tcpClient` is no longer this attempt's client. That way the true is emitted only for a connection the read loop hasn't ended yet.

Tests should cover a read loop ending just before connect marks itself connected: connect returns false and no true is emitted. They should also cover a stale read loop finishing after a reconnect without touching the new client or its pending requests.